Two small fixes are wanted. A throttled action keeps getting pushed back when calls keep coming. It should fire once the interval that its first call started has run out, so a stream of calls cannot delay it again and again. Separately, it should be possible to set the UI language directly from a culture object, not only from a language code string.

The existing throttle test makes one call, sleeps 2000 ms, calls again, and checks that the private `timer`'s `Interval` is between 1 and 8000 ms. That proves the second call only waits for what is left. It does not say what the remainder is measured from. The name, "since the last call", points at the weak spot: `DebounceDispatcher.Throttle` probably works out the remainder from the most recent call. If so, every new call shifts the start and the action can drift indefinitely. I want the start pinned to the first call of the window. I rename the test to say that, and add a third call after another 2000 ms. Its interval must then fall between 1 and 6000 ms, which only holds if the clock starts at the first call. The bounds stay loose because `Thread.Sleep` and the dispatcher round-trip are not exact.

For `I18n`, the language test already checks the fallback to `CultureInfo.InstalledUICulture` for "xx". I extend it to call `SetLanguage` with a `CultureInfo` for "de" and assert that `CurrentCultureInfo.Name` is "de". That entry point still needs a look or an implementation in `I18n`. The test's existing `finally` block probably resets the language afterwards.